The progress extension helpers all call StartProgressUi, a clumsy name for the operation that shows the progress indicator and returns a disposable that hides it. The progress API should offer a shorter, clearer name for this. Every caller, including these helpers, should then read naturally.

These extension helpers wrap four cases: an async function with and without a result, and an already-started task with and without a result. Each one opens a using block around progress.StartProgressUi() and awaits inside it. Because of that, the returned disposable hides the indicator even when the awaited work throws. The problem is only the name. StartProgressUi reads like an internal detail, and I want the progress type to expose the operation as Show.

I'm keeping the using blocks and the await-inside-using structure exactly as they are. The comments about covering only the remaining task time and closing on exceptions stay true, so only the call name changes. The declaration on the progress interface and its implementations has to be renamed too, and probably any other callers of StartProgressUi elsewhere. A test should check that the indicator is hidden after both a successful run and a throwing run through each helper, and that the result value passes through unchanged.